The menu tests take too long and repeat each other. Several of them start the whole player, close the help, open the chop scroll and then check one small thing. Each of those runs costs a full boot, and some waits are longer than the scene needs. I want fewer full runs that still cover the same behaviour: the Makimono opening, the demo button staying hidden for an unplayed training, the first icon starting level mode, and a difficulty past the cleared ones being locked. The menu tests should also drive the player the same way the other test classes do.

Today the local Play helper builds its own StringWriter, calls Program.Run with a HookReader over the commands, and returns the text. The other test classes already go through PlayerRun.Play. That means the menu tests carry their own copy of the run setup, and any later change to how a test run starts would have to be made twice. The helper should forward to PlayerRun.Play with the HookReader and args. The "@points N" hook lives in HookReader, so it should keep working, as long as PlayerRun.Play accepts a TextReader overload. I still need to confirm that overload exists and returns the captured output as a string.

The bigger cost is the number of scenarios that each replay CLOSE_HELP + OPEN_CHOP just to check one fact. Three of them start from the same fresh MenuScene with no save.

- AClickOnAnOpenDifficultySetsItAndLoadsTheTraining checks that the Makimono is active with sprite 'br_training_01' and that ChopScene loads.
- TheFirstIconIsTheLevelMode clicks icon_01 and expects NowDifficulty -1.
- TheDemoButtonStaysAwayUntilTheTrainingHasBeenPlayed shows DemoButton inactive.

All three fit in one run. I'll seed NowDifficulty to 5, show Makimono and DemoButton, then click icon_01. If NowDifficulty ends at -1, that also proves the click overwrote the seeded value rather than leaving it alone.

The lock check, ADifficultyAboveTheClearedOnesIsLocked, needs a run where an icon is past the cleared ones. The rank-up scenario already clicks icon_05 and expects "error: 'icon_05' is disabled". Adding a show of icon_05/Black and asserting "Black active" there covers the lock without another boot. One catch: that test also asserts "Clear inactive", so the Black check has to be a separate Contains, and a comment should say it is the locked icon.

Merging does drop some narrower checks, and I should own that rather than pretend nothing is lost. The demo test also asserted "error: no active object 'DemoTrainingButton' to click". The inactive show states the same fact, so I'm willing to drop it. The click-on-icon_02 test checked that NowDifficulty becomes 0. Its scene load is still exercised by the training-cleared test, which clicks icon_02 and goes on to clear the level. What is no longer pinned is the value 0 itself. I'll accept that unless I find it cheap to assert in that test.

The waits also deserve trimming. The training-cleared scenario waits 30 seconds after the last tap before reopening the chop scroll. I'll try 26. The played-demo scenario waits 30 after clicking DemoTrainingButton, and I'll try 28. These figures must still cover the result screen and the return to MenuScene. The played-demo test pins that by expecting exactly two "scene: MenuScene" lines, and the training-cleared test checks the Clear and Star03 icons after reopening. If the shorter waits cut in too early, those assertions fail loudly rather than passing silently, which is what I want.

The same consolidation is going on in the other test classes. Shop and build tests drop their local Load, Tap and Count wrappers for the PlayerRun versions and fold the online point-shop check into the menu-to-shop flow. Keeping this file in step avoids two styles of harness. To finish, I should run the menu tests on their own and check that no test now relies on GameDifficulty.NowDifficulty left over from another test. The class is IDisposable, so presumably its teardown resets state, and I should verify that it does.